The georeferencing form still reaches the points grid's collapse-box setting through an explicit setter call and reads each control-point pair through its old source and target member names. Shared types across the project are moving to ordinary property syntax and clearer member names, and this form has to follow so the project builds again. Nothing visible should change: the grid still hides its collapse boxes, and fitting, residuals, dragging and hover highlighting all treat the source and target point of each pair exactly as they do today.

Right now the form configures the points grid in its setup by adding two column groups and then calling `set_ShowCollapseBoxes(false)`. Everywhere else it works with `PointPairTracker` objects through `Source` and `Target`. It builds the pair list from grid rows, feeds every pair into `transform.AddPoint` before `Prepare`, and computes residuals by transforming `Source` and passing the result to `DistanceTo`. When a marker is dragged it writes the moved point back to one of the two members. It also runs two near-point searches, one to start a drag and one to place the hover cross.

This form is affected because the shared types are changing underneath it. The grid control now exposes `ShowCollapseBoxes` as a normal settable property, and the same move from accessor call to property happens in the events manager with `HasGroups` and `ShowCollapseBoxes`. The point-pair type now names its ends `FirstPoint` and `SecondPoint`. Until this form is updated it will not compile against those types. So the work here is mostly mechanical, but it has to keep the meaning intact.

I could keep local wrappers or aliases named `Source` and `Target` to reduce churn. I won't, because that would make this form the one place that disagrees with the shared type, and the next reader would have to map between two vocabularies. The mapping stays fixed: the source is always `FirstPoint` and the target is always `SecondPoint`. The grid column layout is unchanged, with cells 1 and 2 holding the source coordinates and cells 3 and 4 the target, and the comment there warns that other code depends on that order. The `draggingSource` flag keeps its name, because it still describes which grid columns and which end of the pair a drag edits. Its true branch now writes `FirstPoint` and its false branch `SecondPoint`.

The edge cases are about order and priority, not new behaviour. In both the drag search and the hover search, the source point is checked before the target. If a pair's two points sit close together on screen, the source wins, and that order has to stay as it is. The residual loop must still transform `FirstPoint` and measure with `DistanceTo`. `DistanceTo` probably measures against the second point, but its exact reference point needs a look in the tracker itself so the residual column does not quietly change meaning. `transform.AddPoint` must receive `FirstPoint` then `SecondPoint` in that argument order, or the fit would be inverted.

Beyond this form, any other code that reads or writes the tracker's members has to move to the new names at the same time. The other users of the grid's group accessors need a look too; the events manager is already being converted. A project-wide search for `.Source` and `.Target` on tracker instances, and for the accessor-method forms on the grid, is worth doing before calling this complete.

A test should pin down that a fixed set of point pairs gives the same transform and the same residual values, rounded to 6 places as before. Dragging a source marker should update cells 1 and 2 and the pair's first point only, and dragging a target marker should update cells 3 and 4 and the second point only. When both points of a pair are within reach, the source should be picked first. The points grid should show no collapse boxes after setup.